The multi-desktop options dashboard aspect no longer matches the rest of the HydraVision dashboard code. It overrides the old navigation-tree hook and tests for a misspelled "advanced" user type, so it falls out of step with the sibling aspects. Its references to the MDProp localized strings are also ambiguous inside its own namespace. It should build again and place its page in the navigation tree for advanced users in the same way the other aspects do.

Today DB_MDProp overrides BuildNavigationTree(IDBTreeNodeRoot) and branches on aspectRoot.UserType == UserType.Adavanced. The sibling aspects (Settings, MultiDesk, Grid, DeskMan) are moving to override BuildTreeForAdvancedView and compare against UserType.Advanced, so the dashboard base and the enum probably now use those names. This file must follow, or its override has nothing to override and the enum member does not resolve. I keep the method body as it is: the null-root early return and the advanced-view branch that nests the page under Display and, where one exists, under a FirePro node. Only the hook name and the enum member change. The non-advanced path still adds the page directly under the root.

The second problem is naming. Inside VELVIVEX.CLI.Aspect.MDProp.HydraVision.Dashboard, a bare MDProp probably resolves to the namespace segment and not to the localization strings class in VELVIVEX.Localization.Foundation.Private.Hydravision. Renaming either one would ripple widely. A namespace-scoped alias, MDProp = VELVIVEX.Localization.Foundation.Private.Hydravision.MDProp, settles it locally, much as the Settings and MultiDesk files alias Hydravision. I also drop the VELVIVEX.Utilities import, which I believe this file no longer needs; I still have to confirm that nothing in it relies on that import. A test should check that an Advanced root gets the page under Display, and under FirePro when that node exists. Other user types should get it at the root, and a null root should be a no-op.